The end-block creation code in the floor importer is hard to read and hard to maintain. Its names give no clue to what they mean. The millimetre-to-foot divisor is called `number`. `getLevel` takes a parameter called `number` that is really a level name. The two lines used for rotation are called `line` and `line2`. There are also unused locals, a counter that is never read, a discarded return value and redundant casts. I want this cleaned up so the intent is clear to the next person who edits it. Runtime behaviour must not change at all: blocks must be placed, rotated and dropped exactly as they are now.

`CreateEndBlock` works out which level to use. It takes `li.Name` when `li.Stringvalue` is not "0", and `joist.LevelTitle` otherwise. It then looks that level up by name through `getLevel`. Next it converts the joist points from millimetres to feet by dividing by 304.8, which is held in a local called `number`. It shifts the start and end points sideways by half the joist width, depending on `ReferenceFace`. It places a brace family instance, rotates it about a vertical axis through the insertion point, and moves it down by the joist depth. The logic is sound. The names are what make it hard to follow.

The same word `number` does two unrelated jobs. In `getLevel` it is the level name being matched against `level.Name`. In the placement code it is the mm-per-foot divisor. The comment above `getLevel` still says "level number", which is misleading. I'll rename the parameter to `levelName` and fix that comment. I'll rename the divisor to `mmPerFoot` and `Jleveltitle` to `levelTitle`. I'll also rename `line` to `directionLine` and `line2` to `rotationAxis`. The existing comments already describe them that way: one supplies the direction vector for the angle, the other is the vertical axis that `loc.Rotate` spins around.

There is some dead weight to drop. The `application` local in `CreateEndBlock` is never used. The counter `i` in `getLevel` is incremented and never read. The `bool wp` result of `AssignToFloorPhase` is thrown away. I'll keep the call itself inside its try block, because it has a side effect. `StartProcess` can simply return the result of `CreateEndBlock` without the temporary. The `(double)tempheight` casts are redundant because `tempheight` is already a double. The `(double)` casts on the joist fields must stay, since those are decimals.

I considered pulling the repeated `/ number` arithmetic into a helper, or a shared unit-conversion constant. That would change the structure more than a rename does, and it would mean touching callers or other files. This pass should stay a safe, purely mechanical cleanup. The angle arithmetic, including the fixed `newangle` offset, stays exactly as it is. The comment on `tempheight` notes that `floorelevation` is used directly as feet. That may be a real units question, but it is out of scope here.

Edge cases to watch: the rename must catch every occurrence of `number` in the placement block. That includes the width-offset lines and the `depth` calculation, or the code won't compile. It also includes the branches keyed on the longer axis and on point ordering. `line` and `line2` are assigned in both the "Start" branch and the other branch, and both are read after the if/else. Both renames have to be applied consistently in both branches. Whether `getLevel` is called from elsewhere still needs a look. Renaming a parameter doesn't break positional callers, but any named-argument call using `number:` would break.

For verification, behaviour should be identical. A test, or a manual run, should place a start and an end block for joists with Left and Right reference faces, on both mostly-X and mostly-Y runs. It should then confirm that the insertion points, rotation angles and the depth drop match what the current code produces. It should also cover the override-level path, where `li.Stringvalue` is not "0", and a level name that doesn't exist, which should still fall back to the active view's level.